The export/import code has noisy local names and needless temporaries. The transaction around saving imported template folders has a long, awkward variable name, and the deserializer stores its result in a local only to return it. I want these tidied for readability, with behaviour unchanged.

In the import path, after ImportFolder walks the exported root folder into the database context, the code opens a transaction with dbContext.BeginTransaction. The flag passed is whether ConstantTable.GetInt(3140) is nonzero. It calls SaveChanges, commits, and disposes the transaction in a finally block if it is not null. That transaction variable is named dbContextEmailtemplatefoldersTransaction, which is hard to read and adds nothing in a method this size. I'll rename it to transaction and leave the begin, commit and dispose logic exactly as it is, including the null check. I could switch to a using block, but that changes the shape of the method beyond a cleanup, so I'll leave it.

In the read path, the result of ser.ReadObject(xmlReader) as Export goes into a local that is returned straight away. I'll return the expression directly. The "as" cast still gives null for a non-Export object, and the finally cleanup still runs. Nothing should change at runtime. Existing import/export round-trip tests, if the project has them, should still pass without edits.